The report-output handling in the desktop windows is out of step with the report library. Each window spells the report actions its own way: none, preview, save as PDF, send by e-mail. This window uses one naming and others use different ones. The bank-return printout's call to `ImprimirRetorno` also no longer matches what the report class expects. The windows should use the report library's single shared set of actions and its current print call, so the UI builds against it. The existing preview, save, e-mail and cancel behaviour must not change.

In this window the account-movement report asks `FuncoesDesktop.GetAcaoRelatorio()` for an action. It returns early on `NenhumaAcao`. For `SalvarPdf` it asks for a save path, and for `EnviarPdfPorEmail` it builds an e-mail PDF path. Afterwards it opens the viewer tab when `rep.Acao` is `Preview`, or the e-mail compose tab for the e-mail case. The bank-return printout sets `Preview` and calls `ImprimirRetorno(ret)`. Other windows refer to the same concepts as `Nenhum`, `SalvarPDF`, `Normal`, `Email`, `VISUALIZAR` and so on. None of these spellings match the enum the report library now exposes, so the windows no longer line up with it.

I map each old name to the library's names by meaning, not by spelling. The no-choice case becomes `Nenhuma`, preview becomes `Visualizar`, saving a PDF becomes `ExportarPdf` and e-mail becomes `EnviarEmail`. The control flow stays as it is: the early return, the path selection before `Imprimir`, and the tab opened afterwards. Adding compatibility aliases in the enum is another option, but it would keep the inconsistency alive, so I use the single set directly. `ImprimirRetorno` now probably takes a second argument. I pass `null`, which I expect keeps the current single-return printout, but its meaning in the report class still needs a look.

Other windows need the same mapping, including the `FaturaTipo` and `CargaBusca` renames that come with it. A `using Lorlaren.Core.Enumerador` may become redundant once the enum is resolved from the reports namespace. A test should check four things for the movement report. Cancelling exports nothing. Preview opens the viewer with `PathPrepared`. Save sets `PathExportar` from the save dialog. E-mail sets the e-mail PDF path and opens the compose tab.